When I look up a different member, or clear the member box and query again, the card point change list opens on whatever page the pager was last on rather than the first page. That page can be empty or misleading for the new results. A new query should always start at page 1.

Right now two places start a card point change query. One is after a member lookup succeeds and memberId is set from response.Id. The other is when the input is empty or whitespace and memberId is cleared to null. Both take pageIndex from pagerControl1.CurrentPage and pageSize from pagerControl1.RowsPerPage, then call CardPointChange. The comment admits the page is not reset for a new member. So a new result set can be asked for at a page index that belongs to the previous one. That can land past its end or show a middle slice.

The fix is to pass 1 as pageIndex in both spots and keep RowsPerPage, so the user's chosen page size stays. Paging through results that are already loaded should keep using the current page, so I change only these new-query paths.

I still need to check whether CardPointChange or the pager updates CurrentPage from the response. If it doesn't, the pager might show a stale page number. A test should cover both paths: move to a later page, then query a new member and then a blank input, and confirm each request asks for page 1 with the same page size.